In the tab-switch handler, the variable holding the selected tab index is named `todo`, which reads like a leftover to-do marker and hides what the value is. Give it a name that says it is the selected tab index, so the handler's branches read clearly. Behaviour must stay exactly the same.

The handler only acts when `e.Source` is the TabControl, which filters out bubbled selection events from inner controls. It reads `tb.SelectedIndex` into a local called `todo` and then branches on it. Index 1 calls `updateGain`, 2 calls `updateSchedule`, 3 calls `updateMessages`. Index 8 calls `setupConnect` only when `Global.connected` is false. The name `todo` says nothing about the value and looks like an unfinished note. I'm renaming it to `tabIndex`, which matches what `SelectedIndex` returns. I considered comparing `tb.SelectedIndex` directly in each branch, but one local read once is clearer and keeps the comparisons the same.

This is a pure rename, so every use inside the else branch has to change. The index comparisons, the `e.Handled` assignments and the 3/8 else-if chain stay exactly as they are. The same cleanup is going into the print handlers elsewhere, where the saved main window becomes `prevWin`. A test only needs to confirm that switching to tabs 1, 2, 3 and 8 still triggers the same refreshes.